The shared enums that presenters depend on have been renamed. MsgPriority now uses an ordering vocabulary (Before, Normal, After), and ViewMessageType.Information has become Info. Because of this, the instant-speed presenter no longer compiles. Bring its message subscriptions and its missing-car notice into line with the new names. Subscription ordering must stay as it is, and the user must still get an informational popup.

Right now the constructor subscribes to five MVP messages. PerformReset and TrackDelete use MsgPriority.High. LaptimeCollectionChanged, SessionDeleted and TrackSessionCarLaptimed use MsgPriority.Regular. The instant-speed calculation path shows a notice when selectedCar?.Data is null, and that notice uses ViewMessageType.Information. Other presenters are moving to Before/Normal/After and to Info, so these old members probably no longer exist and the file breaks the build. The mapping I use elsewhere sends High to Before, sends Regular and Medium to Normal, and sends Low to After. This presenter has no Low subscriptions, so only two targets matter here. I'm keeping the same split: reset and track deletion run before ordinary subscribers, so this presenter clears its state ahead of the regular updates. The three data-change messages stay at the default tier.

I'm doing a straight rename and not reconsidering which tier each message belongs to. Reassigning priorities would change ordering between presenters, and that is outside this task. The early return after the message stays unchanged, and so does the resource text. Any other references to the old enum members in the rest of the project still need a check. A test should confirm three things: PerformReset and TrackDelete are dispatched to this presenter before Normal subscribers, the laptime and session messages arrive at Normal, and a missing car produces an Info-typed message with no calculation.